Two setup problems need fixing. Setting the fire-extinguisher polling-box shared parameter does not bind the expected shared parameter to mechanical equipment. Also, setting an instance's offset back to zero has no effect, so elements cannot be returned to their host level.

`SetFireExtinguisherRudioShareParam` passes "终端轮询箱地址2" and "终端轮询箱地址1" to `HYRevitTools.SetInstanceParameter`. Those names don't match what the shared-parameter file defines, so the binding we want never shows up. The call should instead pass "轮询箱地址参数" and "终端轮询箱地址2". The existing binding test already checks the category and group sequence. I'll add an assertion that the parameter with GUID 9ae5c278-0422-4fe5-a3ae-064b9192b43e is among `doc.ParameterBindings.Keys`, so the test checks which parameter is bound, not only the categories and groups of the bindings. The categories and groups it already asserts must still hold with the new names.

In the instance-offset code, the local `isSetOffset` starts at 0. Zero is also a legitimate requested offset, so that starting value probably works as a sentinel that can't tell "nothing requested" apart from "set to zero". As a result, an element keeps its old offset. Starting it at `double.NaN` instead avoids that clash with real values. Any later comparison against the sentinel still needs a look, because NaN never compares equal, and such checks need `double.IsNaN`. The test should set an offset of 2.0, then call `SetOffsetForInstance(elem, 0, doc)`, and assert that `hostOffset` reads exactly 0.0.